The dialog for adding or editing a cloud user account no longer builds against the current UStyle controls library and the account model types. The base form class, several enum members, the message-box size options and the department-form factory delegate it relies on have all changed. Other forms in the same area are being brought up to date at the same time. This dialog should compile again and keep working as before: creating, editing, saving and deleting a cloud user, picking a department and roles, and showing the same prompts.

Right now the dialog derives from BaseForm. It reads and writes the user's state as UserStates.Enable or Disable. It seeds a new MUserDefine with AccountTypes.Workgroup, DataAuthoritys.OnlySelf and UserStates.Enable, and shows its warning and confirmation boxes with DialogSizes.Small. The department link calls FormManage.CreateDepartmentForm.Invoke() with no arguments. Its designer code sets UStyle properties using member names such as RoundRect, ReplaceChinese, Button, UControl, TopCenter and ContainStartText. Once the libraries are updated, none of those names resolve, so nothing in this dialog builds. The sibling forms are being moved to the same new names, so this file has to follow.

Most of the fix is renaming, and where I can I take the mapping the neighbouring forms use. The form base becomes UBaseForm, as FrmChangePassword does. Enable becomes UserStates.Normal, which also matches the grid checkbox column in the cloud user list. DialogSizes.Small becomes Standard for both the warning after a rejected service result and the delete question. The department factory now takes two parameters. The other call sites pass null, null, and I do the same here rather than invent values, since this dialog has nothing meaningful to pass.

The defaults for a new user need more thought than a rename. The list form seeds its new record with AccountTypes.Normal and DataAuthoritys.All. This dialog used to default to Workgroup and OnlySelf, which is a narrower default. I keep the narrower intent and map OnlySelf to DataAuthoritys.Personal, which is probably its replacement, and Workgroup to AccountTypes.Normal. I could simply copy the list form's defaults, but that would quietly widen what a newly added cloud user can see. I would rather keep this dialog's behaviour and confirm the enum mapping against the updated auth types.

One edge case comes from the existing comment. The data-permission combo is bound by calling DataAuthority.ToString() and read back with a case-insensitive Enum.Parse, so the combo's keys must be the enum member names. If the list feeding t_cmb_DataAuthority still carries the old names, SelectedValue will not match after the rename and Enum.Parse will throw on save. That source still needs a look. The state radios are simpler: anything other than Normal shows as Disable, as it did before.

For the designer properties I pick the new members that match the old look and behaviour as closely as I can:
- The group box draw type goes to LineBorder.
- The role button's read-only type goes to ButtonExc.
- The text boxes' double-byte mode goes to AutoTransform.
- The department combo uses DropMenuSetTypes.Link with ExContainerLocations.Top and TextSearchModes.LeftInclude.

Link fits because the combo already wires AfterLinkClick to open the department form. Top keeps the container above the control, as TopCenter did. These are visual choices, and I should check them by eye once the dialog runs.

A test should pin down the following:
- A new dialog with no model creates a user whose state is Normal and whose data authority is Personal.
- Toggling the enable radio writes Normal or Disable back through SaveChanged.
- An existing user's data authority selects the right combo entry and parses back to the same value.
- A result code other than "001" keeps the dialog open.
- Deleting returns Abort.
- With a department factory registered, the department link still opens the supplied form.